Several test suites each repeat the same steps to get a game's ResourceManager validated against a test server, as the lobby does before loading a game. The copies already pass different extra arguments. Tests should share one consistent setup so they stay in step.

Today three test classes do the validation by hand. Each one resets LuaHelper.Managers, calls LuaHelper.AddResourceManager for the game, hooks OnEnd to a flag, calls rm.Validation and asserts that TestWorld.TickUntil sees the flag. The copies have drifted: two pass 1048576L and 8 after the url and game, and the Electric tests pass 2. TestWorld already holds the shared setup (temp folders, ticking, bundles), so a static helper there that takes a url and a game name and returns the validated ResourceManager fits best. I prefer it to a base class or per-suite fixtures. The helper needs `using LuaFramework` for the managers and `using Xunit` for the assert.

The helper calls Validation with only url and game. I still need to confirm that Validation accepts that form and what it does with the trailing values the old callers passed. Ordering matters at the call sites. Fish must start the server before validating. Electric and Fish add their AudioManager after validation, as Fish does now, because the helper replaces LuaHelper.Managers. The existing tests in these suites are the check: the assert inside the helper makes validation fail loudly if OnEnd never fires.